The score screen finds the Trick Shot and Street Style level names by subtracting hard-coded numbers (50 and 100) from the score mode. The lookup breaks silently if the enum values ever shift. It should follow the enum's own values, with no magic offsets.

In the switch over PluginManager.eScoreMode, the Trick Shot cases index TrickShot.Levels with (int)mode - 50, and the Street Style cases index StreetStyle.Levels with (int)mode - 100. Those literals assume TRICK_SHOT_0 sits at 50 and STREET_STYLE_0 at 100. That should be confirmed in the enum, along with the fact that each group's members run consecutively. If anyone renumbers the enum, the index points at the wrong level or runs out of range, and nothing flags it at compile time. Subtracting the base member, TRICK_SHOT_0 or STREET_STYLE_0, ties the offset to the enum itself.

In C#, subtracting two values of the same enum gives the underlying integer type, so the result can be used as an array index without a cast. The cases listed start at TRICK_SHOT_4 and STREET_STYLE_1 in what is visible, so the Levels arrays probably need to line up with index zero being the _0 member. Each array's length and ordering against its enum group still needs a check. A test should map every trick shot and street style mode to its expected level name. While I'm tidying, the field-of-view conversion elsewhere can use Mathf.Deg2Rad instead of a hand-written PI / 180.